The payroll generation test for ADMIN BRADEVEX covers BRA-42 but never exercises the grid's export to CSV. It generates the payroll and checks the row count and the database, yet a broken export would go unnoticed. The test should also export the generated grid to a file and confirm that the file holds the generated employee, ANA PEREZ. The suite can then vouch for the export a user relies on to take the payroll out of the program.

Right now the generation test opens frmGenerarNomina and presses tsbNuevo from the toolbar. Inside the frmGenerarNominaRegistro handler it fills the section and reads d.dgvNomina.RowCount. Afterwards it asserts on that count and on one row in nom_generar_nomina for period 291. The export button on the same dialog is never pressed. Pressing btnExportar opens a SaveFileDialog, which is modal. If nothing answers it, the run stalls or the handler chain gets a form it does not expect.

The plan is to click btnExportar right after reading the row count and have the harness answer the save dialog. The harness already routes new forms through ans.OnForm, and AlAbrir probably installs its own handler there. So I keep the existing handler as Registro and wrap it. When a form's "owner" member holds a SaveFileDialog, I fill fileNameComboBox with a unique temp path and click openSaveButton, both through BeginInvoke so the dialog finishes showing first. Every other form falls back to Registro. Reaching into the dialog's internals through Ui.Member is brittle. Still, the alternative of adding a test-only hook to the production form is worse, and the login test probably already drives dialogs the same way. The file name carries a GUID fragment so parallel or repeated runs do not collide.

The test then reads the file back with Text.Encoding.Default, since the export probably writes in the system code page and the names may have accents. It asserts the file contains "ANA PEREZ". That pins down that the export writes the generated rows, not just an empty file or a header. The existing count and database assertions stay as they are, and the summary comment should mention the CSV export.